The trace logging in the BT exit call performance counter's metric-identifier generation is hard to read. It keeps a redundant second copy of the logger and names the handler's enabled flag `flag`. This should be tidied so the logging block is clearer, with no change in behaviour.

When trace is enabled, the method builds a local `logger` from `BTExitCallPerformanceCounter.logger`. It then copies it into a second local, `iLogger`, which is never used for anything except the final `Trace` call. The out parameter of the `TraceLogInterpolatedStringHandler` constructor is named `flag`, which says nothing about its meaning. It actually tells whether the handler should append the message parts. Neither name is wrong, but both make the block look more involved than it is.

I will drop `iLogger` and call `Trace` on `logger` directly. I will rename `flag` to `enabled`. Rewriting the block as a plain interpolated-string call would also work. However, keeping the explicit handler is a smaller and lower-risk edit. The handler arguments (32, 1), the appended literals and the returned identifier all stay as they are. The same cleanup probably applies to the incoming exit call counter and the overflow counter, so I will apply it there too. Since behaviour does not change, an existing test of the returned identifier, or a check of the trace message text when trace is on, is enough.